When a mesh's first colour group has fewer than 16 vertices, it is meant to merge into another group of the same mesh. Instead it merges into itself, doubling its indexes, and then it is removed, so those vertices lose their colour group. A small first group should join the next group of its mesh.

Right now, when a group in defaultColorIndexes has fewer than 16 indexes, the loop calls PastIndexes with its indexes and mesh. PastIndexes takes the first entry whose Key matches the mesh and appends the indexes to it. If the small group is itself the first group of that mesh, it appends its own indexes to itself and returns. The small group is then removed, so its vertices end up in no group. The existing comment even admits the doubling. The fix is to skip the entry whose indexes list is the very list passed in, using a reference comparison on Value.indexes, so the merge goes to the first other group of the mesh.

I compare by reference rather than by index or colour, because the list passed in is exactly the small group's own list. If a mesh has only one group and it is small, no other group matches. What happens then, and how the caller handles the removal, still needs a look. The test should build a mesh with 4 red vertices followed by 16 white ones, then check that a single group remains and that it holds indexes 0 to 19.